Three player behaviours need to be covered by tests. First, when the ground-detection trigger touches two ground pieces and leaves one of them, the player should keep running on the other instead of stopping. Second, holding the jump button for five seconds should give a clean long press even when the level has no tutorial, without a null-reference error. Third, after a jump the animator should report the player as on the ground again once it is back down.

In the pointer handler, the long-press path calls `EndTutorial` on `References.Instance.TutorialObj` a second time, outside the branch that already handles it. It does this with no null check, so a level without a tutorial probably throws. That fix belongs in the pointer handler: make the second call an `else if` that checks `TutorialObj` first. In these tests I turn the existing long-press fact into a theory over `noTutorial`, clearing `TutorialObj` in one case. The press must still count as long, use long-jump power and fire no click either way.

The ground handling probably treats any `OnTriggerExit` from a ground collider as leaving the ground, even while another ground is still overlapped. The likely cause is that it tracks only a single contact. I'll pin this down by sending enter for `Ground_env`, then enter for a second `Next_env` trigger, then exit for the first. After zeroing the velocity and stepping once, the forward speed should be back to -7.5 on z. The fix is in the player controller, which still needs a look to confirm it counts contacts or rechecks the overlap.

In the jump-height test I already move the body up 3 units to check `JumpY`. I'll then move it back down, zero the velocity, step, and assert that the Animator's `OnGround` bool is true. That pins down that the ground check, which reaches 0.2 below the pivot, sets `OnGround` again once the body is back at its earlier height.